Several forms each carry their own private copy of the routine that posts a JSON parameter to the server and reads back the reply. The copies have drifted apart: some set the JSON Accept header and return the raw body, while others skip the header and return a parsed object. Any fix to how we talk to the server therefore has to be repeated form by form and is easy to miss. I want every form to share one posting routine with a single, consistent behaviour. Nothing the user sees should change.

In this form, a private Post(path, parameter) serializes the parameter with JsonConvert into UTF-8 application/json content. It clears the Accept headers on the shared Globals.httpClient, adds application/json, posts to Globals.BaseURL plus the path, calls EnsureSuccessStatusCode and returns the body as a string. Six calls depend on it: getCurrentPeriodForAn, SaveByBatchForAgentForAn, getDataForPrintForAn, getLedgerListByAdminForAn, getListForAgentForAn and config/d3limitUpdateForAn. Each caller parses the string itself with JObject.Parse, JArray.Parse or JsonConvert.DeserializeObject. The admin list form already has an internal static PostForList that is identical except for an explicit HttpResponseMessage type. At least two other forms each have their own private Post that returns a JObject, round-trips the parameter through JObject.FromObject, and never touches the Accept header.

The real problem is duplication with drift. The behaviour is the same in substance, but each form decides separately whether to send the Accept header and what shape to return. That makes the "same" call differ slightly between forms, and any change, such as a timeout or an auth header, has to be made several times.

I'll move the string-returning version into the static General class as a public static PostForList, next to the other shared helpers. That means General needs the usings for System.Net.Http, System.Net.Http.Headers, System.Threading.Tasks and Newtonsoft.Json. I'm choosing the string-returning shape rather than the JObject-returning one because the callers are mixed. This form parses arrays for printing and deserializes typed lists for the ledger and listing grids. A helper that returns a JObject would break every array or typed-list caller. Returning the body leaves parsing with the caller, and the JObject-based forms only need to wrap the call in JObject.Parse. I'm also not keeping a thin private Post per form that forwards to the shared one, because that would just keep the duplication alive under another name.

In this form every call keeps the same argument and the same parsing, so behaviour is unchanged: same URL, same body, same header handling, same exception on a failed status. The getListForAgentForAn call already passes a JObject, which JsonConvert serializes the same way it did before. The forms that used the JObject-returning Post change in two small ways. They no longer pass the parameter through JObject.FromObject first, which should give the same JSON for the anonymous objects they send. They now also clear and set the Accept header on the shared client. That header should be harmless for endpoints that already return JSON, but I'll check those replies still parse the same. Exceptions still escape the helper, and each caller's existing try/catch handles them as before.

Beyond this form, the admin list form's internal PostForList has to go, and its callers switch to General.PostForList. The period and closing-process forms lose their private Post and wrap the call in JObject.Parse. Other forms probably have similar copies, and I need to search the project for private Post or PostForList definitions and any leftover callers. Using directives that are no longer needed in the trimmed forms can be tidied up, but they don't block the build.

A test should pin down the shared helper's contract. It posts to BaseURL plus the path with the parameter serialized as the UTF-8 JSON body, it sends an application/json content type and Accept header, it returns the raw body string, and it throws on a non-success status. For one former JObject caller, a test should check that an anonymous parameter still produces the same request body as before.